The comment above the supporter's power3 reduction in the support action is incomplete. It describes power3 only as something the opposition step subtracts from its charisma. It leaves out that power3 is the proposal's charisma and that the next support pick also reads it. Maintainers reading it could misjudge how support affects later picks.

When a character supports a proposal, the support branch adjusts friendship, adds logic- and performance-based amounts to power and power2, and lowers actionData.power3 by 0.3f before storing the action in actionsDid. The current comment says only that each supporter lowers power3 and that the opposition step subtracts it from its charisma, so support makes opposing harder. That leaves out two things. power3 is the proposal's own charisma. The next support pick reads the same value, so each supporter also changes how the following supporter is chosen. I should confirm that reading in the support-selection code before I rely on it.

Only the comment changes. The arithmetic stays a flat 0.3f decrement, so behaviour is untouched and no test is needed. The wording should name the 0.3 amount and both places that consume power3, so nobody "fixes" the decrement thinking it only affects opposition.